Window state checks throughout the code compare `etat` against bare numbers: 0 for closed, 1 for open, 2 for opening in progress, sometimes written as `1u`. In the Hyperscan actions class, every command opens the window only when `etat == 0`. A reader has to remember what each number means, and a typo or a wrong value compiles silently. We want every check on a window's state to use named states, so the meaning is obvious where it is read. Runtime behaviour must stay exactly the same: the same state opens the window, and the same states show the message.

Each public command in the Hyperscan actions class opens with the same guard. If `etat == 0`, it calls `ouvrir()`; any other value falls into the other branch, which the comments describe as the message branch. One comment notes that this is a plain equality test, so every non-zero state, including a transitional one, takes the message path. The classes that follow the same pattern compare `etat` against 0, 1 and 2. Some write these as unsigned literals (`1u`, `2u`), so the field is probably unsigned today. The numbers are never named anywhere near the checks.

The problem is readability and fragility, not behaviour. From the surrounding checks, 0 means closed, 1 means fully open and 2 means opening in progress. The clearest example is `etat == 0 && etat != 2` in the SatPlanif class, where the second test is called redundant. I plan to use the window-state enum `eFenetre`, with `ferme`, `ouvert` and `ouvertureEnCours`, and to compare against those members everywhere. If `etat` itself becomes that enum type, comparisons against `1` or `1u` stop compiling. A literal `0` would still compile against an enum in C#, so those checks would quietly keep working without being renamed. I want every comparison in this file converted explicitly, not only the ones the compiler complains about.

The code suggests a smaller alternative: keep `etat` numeric and add named integer constants. That still lets any stray number be assigned or compared, and it leaves the `1u` and `1` spellings mixed. An enum makes the set of states explicit and lets the compiler reject comparisons against raw values other than zero. The underlying values must stay 0, 1 and 2 for `ferme`, `ouvert` and `ouvertureEnCours`. Any place that stores, serializes or does arithmetic on the state then sees the same numbers, which I still need to check.

In this class the rewrite is mechanical. Each `etat == 0` becomes `etat == eFenetre.ferme`, and the branch structure stays as it is. The comment about non-zero states reaching the message branch stays true, because this is still an equality test against the closed state only. Any extra transitional value, such as a possible closing state, still takes the message path, as it does today. I will not widen or narrow any guard while I am here, even where a check looks odd. This step is meant to preserve behaviour.

The same conversion has to happen wherever a window's `etat` is compared. That includes the telephone, Lorrizo video journal, SatPlanif, VirtualBuilder, VisuelUHD, transition, Rvlp, ComCarte, CarteVille, terminal and Superscan classes. It also covers code that reads another window's state through `ActionsF`, such as the transition, firewall and scanners checks in LyokoGuide, Barretransfgraph, RAZ, ScannerObject, FrontiereProfile and BarreTransfert. Each literal maps the same way: 0 to `ferme`, 1 to `ouvert`, 2 to `ouvertureEnCours`. Any place that assigns a number to `etat`, or that passes it as an integer, probably needs a look as well.

A test should pin down that behaviour does not change. For a Hyperscan command, with the state set to closed, `ouvrir()` is called. With the state set to open, opening in progress, or any other value, the non-opening branch runs instead. A second check should assert that the enum's numeric values are exactly 0, 1 and 2 for closed, open and opening, so code or data relying on the old numbers keeps working.